In the mode menu, the headline for the basketball ("hoops") mode should state plainly that the player with the most hoops before time runs out wins. It should not name a target score, because that round is timed. Right now players can't trust the headline to describe how the round is actually won.

The only change I'm making is a new test in ModeTests. It boots to the start screen with BootToStart, selects Persistence.ScoreType.basketball through ChooseMode, clicks ModeMenuButton and waits 5 frames. Then it reads GUIModeMenuManager.Instance.modeHeadline.text. Whatever builds that headline for basketball has to end with the sentence "Most hoops before the time runs out wins." I check the ending with EndsWith, and the expected string starts with ">". That suggests the headline is rich text whose markup closes a tag just before the sentence, so the prefix stays free to change.

I'm not matching the full string exactly. The leading markup, such as colour or size tags, may change for reasons unrelated to this rule, and an exact match would break on those. What the test must hold steady is that a timed round describes its win condition with no target number. If the current headline text for basketball differs, the mode menu or wherever the string is defined will need a look. Waiting five frames should give the menu time to fill in the text.